Building a CCustomBeamCoordCmd from an XElement does not load the command's data from that element; it writes into it instead. IsValid also reports true as soon as any single field is valid. Parsing can also fail when the XML contains non-element nodes such as comments. Deserialization and validation should behave correctly.

The constructor that takes a ref XElement rootNode and a name currently calls ToXml. That serializes the fresh, default object into the caller's element rather than reading it. The caller's intent is clearly to deserialize, so it should call FromXml(rootNode, name). The ref on the parameter no longer matters for that call, but I'm leaving the signature alone so callers don't break. IsValid chains base.IsValid() with the per-field checks (SuccessStatus, Message, Boomeranged, X, Y) using ||. That means one valid field masks every invalid one. It has to be && so that all of them must pass.

In the parsing loop, foreach over rootNode.Nodes() with an XElement loop variable casts every XNode. A comment or text node would throw an InvalidCastException. Elements() yields only elements, which fixes this without needing type checks. A test should construct the object from an element and confirm the fields are populated and the element is unchanged. It should also confirm that IsValid is false when any one field is invalid, and that XML containing a comment or whitespace text parses without throwing.